When an incoming invoice item's id is too large for Int32, the item number assigned to it comes from the id's leading digits. Large ids created close together share those digits, so many items end up with the same number. Item numbers from oversized ids should stay distinct as long as possible.

Today `NumeroItem` is set with `Convert.ToInt32(item.ID_NOTA_FISCAL_ITEM_ENTRADA)`. When that throws, the catch turns the id into a string, takes `Substring(0,8)`, and converts that. Ids near each other in sequence differ mainly in their low-order digits. Keeping the first eight characters throws exactly those digits away, so consecutive oversized ids collapse to the same item number. The string route is also fragile: a leading minus sign uses up one of the eight characters, and any formatting quirk in `Convert.ToString` flows straight into the number.

I'll keep the try/catch as it is and change only the fallback. It will take `ID_NOTA_FISCAL_ITEM_ENTRADA % 100000000`, the last eight digits, which always fits in Int32. This keeps the digits that change from one id to the next and avoids string handling. A negative id gives a negative remainder, which still converts without overflow. Collisions are still possible for ids exactly a multiple of 100000000 apart, so I'll update the comment to say the fallback keeps the last 8 digits and is not guaranteed unique.

A test should check that:
- two consecutive ids above the Int32 range get different `NumeroItem` values, each equal to the id modulo 100000000;
- ids inside the Int32 range still convert directly.